In uiDrawItem's panel slide animation, the local variables have cryptic names (`tt`, `vv`) that make the interpolation code hard to follow. Rename them to descriptive names so the animation's normalized progress and the root position being written are obvious to readers. Behaviour must stay exactly the same.

The animation step adds Time.deltaTime to m_bChangeTimeLabor and divides by a 0.2 second duration to get a normalized value currently called `tt`. Once it reaches 1 it clears m_bAnim, sets m_bChangeTimeLabor to -1 and clamps the value to 1. That value then drives Mathf.Lerp between 420 and 0, in one direction or the other depending on the branch, and the result is written into the y of a Vector3 called `vv` copied from m_uiRoot.localPosition and assigned back. Both names give no hint of their meaning, so I'm renaming `tt` to `progress` and `vv` to `rootPos`, and updating the English comment about clamping so it refers to the new name.

This is a pure rename of locals that are used only inside this method, so no other code needs to change. I'm leaving the member fields, the Chinese comments and the -250f default alone to keep the change small. The clamp at `1 <= progress`, the Lerp endpoints and the reset to -1 all stay as they are. A test only needs to confirm that the panel's y still moves from 420 to 0 and back over 0.2 seconds and ends exactly at its endpoint.